Several identifiers across the update component have cryptic, abbreviated or misspelled names. Examples include a ".\\" constant called `PathSeperator` in one class and `jic` in another, locals such as `lDU`, `lastInsallPatch`, `bdManager`, `from1`/`folder2` and `g`/`gd`, a field `showUpdateManger`, and a handler `p_KeyUp`. These names hide intent and make the patch-selection and log-folder code harder to review. I want them renamed to clear, correctly spelled names that say what each value is. Behaviour must not change, and the ".\\" constant should read the same wherever it appears.

The update utility class keeps a constant `PathSeperator` holding ".\\". Despite the name, it is not a separator. It is used as the default log folder, and a comment already explains that it resolves against the process's current directory. The trailing remark "relative to ProgramFolder" contradicts that comment, so I drop it. The file-operations class has the same value under the name `jic`. I rename both to `CurrentFolder` so the meaning is honest and matches across files. The value itself stays ".\\", so path resolution does not change.

In the method that returns the update list and the local patch, `lDU` holds the largest downloaded update. It is cleared when its `Sequence` is older than `serverUpdatesLatestSequence`. Calling it `localPatchToInstall` says what the caller receives in the pair's value. I leave the logic alone, including the redundant inner null check of `serverUpdatesLatestSequence` and the `updateInfos != null ? updateInfos : null` expression, because this is a rename only. Elsewhere, `lastInsallPatch` is a typo, and `lastInstalledPatch` reads correctly next to `_installedUpdates`. The comparison `lastDldPatch > lastInstalledPatch` and the null guard stay as they are.

The same pass covers the other files. In file copying, `from1`/`to1` become names tied to the WindowsInstaller DLL copy. `folder1`/`folder2` become version and rtm folders. `g`/`gd` in `loadGuids` become `result`/`guid`. `bdManager` becomes `deployment`. `_installedDict` becomes `_installedDeployment` to match its `InstalledDeployment` property, and the property name and its `OnPropertyChanged("InstalledDeployment")` string stay as they were. `p_KeyUp` becomes `popup_KeyUp`, and I update both the subscribe and the unsubscribe sites. If only one were renamed the build would fail, and that catches the mismatch. `showUpdateManger` and the PascalCase local `TaskBarAutoHide` also get fixed. The public `AllowShowUpdateManager` is already spelled correctly and stays.

All renames are private or local, so callers outside should not be affected. It is still worth a search for reflection or XAML references to `p_KeyUp`. Tests only need to confirm the behaviour is unchanged. The log folder should still default to ".\\" when the dedicated folder is missing. A local patch older than the server's newest entry should still not be returned. An event handler should still detach when the popup closes.